On the main menu, pressing Play only moves the marker onto the Play button. It never starts the game. Play should take the player into the Game scene, and the Job 24 menu test should check this so the main menu path into the game stays covered.

Today the Job 24 test loads the main menu and checks that the saved settings reach the controls. It checks that each change is saved and that tapping ShopButton moves TipsMarker under it. Nothing checks that Play leads anywhere. In the scene setup, every menu button only calls CurrentButton.Current(true). That is why PlayButton moves the marker but loads nothing. I plan to give PlayButton one more persistent click listener that calls LoadingManager.LoadScene(0), and to leave the other buttons as they are.

I'm extending this test, not writing a new one, because it already has the menu open. At its end I tap PlayButton and wait briefly. Loading probably isn't instant through the loading manager. Then I assert that SceneManager.Current is "Game". I pass index 0 on the assumption that it maps to the game scene. The assertion on the scene name should confirm that. I'll also update the summary line to say that Play loads the game.